When an HTML image loads asynchronously, the image is handed to its element from a background worker thread. If a UI is showing the rendered HTML, the element can be updated off the UI thread, which risks cross-thread errors or corrupted rendering. The update should happen on the thread that started the load whenever one is available.

Right now AsyncImageLoader.Start spins up a new Thread running Run, and Run calls ContentLoader.LoadImageFrom and then element.SetImage on that worker thread. Loading off-thread is the point, but SetImage probably triggers layout or repaint work that belongs to whoever owns the element, typically a UI thread. So I need to keep the slow load in the background and move only the SetImage call back. Grabbing SynchronizationContext.Current in Start, while still on the caller's thread, is the clean way to do that without tying the loader to WinForms or WPF specifically.

In Run I load the image into a local first. Then, if a context was captured, I Post a callback that calls SetImage. Posting rather than Send keeps the worker from blocking on the UI thread. When no context exists, as in console or test hosts, I fall back to calling SetImage directly, which is exactly the current behaviour. One catch is that an exception thrown by SetImage inside the posted callback happens on the context's thread, so the existing catch in Run no longer covers it. A test should install a custom SynchronizationContext and assert that SetImage runs through it. It should also check the direct call when none is present.